The marker photos panel has two problems. A photo that is no longer shown still holds its image file open, which keeps the file locked. When copying a newly added photo fails, for example because a file with that name is already in the map's image folder, the error message appears but a broken link is still added to the marker. Neither problem has a test today.

When the panel moves to another photo or another marker, it only sets pictureBox1.Image to null or replaces it, so the old Bitmap is never disposed and its file stays locked. I want to dispose the image being replaced, but not pictureBox1.ErrorImage, because that image is shared and is shown for missing files. In tsbAddPhoto_Click, the catch block shows "Ошибка копирования файла" and then execution carries on into building refPath. The copy failed, so the link would point to nothing. Returning from inside the catch block fixes this.

For the tests, I extend AddPhoto with a copyFails flag that answers the error message box with OK. After adding "two.png", I keep the first image and check that reading its Width throws ArgumentException, which is how a disposed GDI+ image behaves. Adding "one.png" again should then fail to copy, probably because the copy does not overwrite an existing file. The counter must still read "2/2", which pins down that the failed copy adds no link.